Several comments in the artifact chooser window refer to fields by names that do not exist in the code, such as "mtj", "mtk", "mxf" and an unreadable glyph. The names are meaningless to readers. The comments should use the real field names, petQuality, lvl, account and mid, so the sort order and the prefs key are clear.

The ArtifactCompare summary says it sorts by mtj, then mtk, but PetData exposes petQuality and lvl, and those are the fields the grid item uses. The onDestroy comment says the prefs key comes from mxf and an unreadable symbol. The line right after it builds the key with string.Format from PlayerManager.GetInstance().account and .mid. None of these comment names match a real identifier, so anyone reading them has to dig to learn what they mean. I'm changing only comments. The compare logic and the key format stay as they are.

I'm mapping each stale name to the identifier the nearby code actually uses. I'm not describing the fields in new terms. That keeps the comments checkable against the code. The same stale names show up in ArtifactGridItem's comments about the level text and the frame index, so those get the same renaming. Other files probably carry them as well and still need a search. Since nothing executable changes, there is no behaviour for a test to pin down.